The search criteria for AP invoices name their filter controls inconsistently with the other ARAP search forms. Several filters borrow lookup types meant for other entities: creditor code gets the debtor picker and purchase agent gets the sales agent picker. Date fields use range-specific types that the other documents are moving away from. The AP invoice search should use the same entity-based filter control types as the AP debit note, contra and AP payment searches. Then each field shows the right picker, and all ARAP documents share one consistent set of filter controls.

Right now the AP invoice criteria build their master filters against the "APInvoice" alias and their detail filters against "B". They pick control types from a family of CXL-prefixed members: CXLTransaction for the document number, CXLDebtor for the creditor code, CXLSalesAgent for the purchase agent, and CXLTerm, CXLJournalType, CXLCurrency, CXLUser, CXLProject and CXLDepartment elsewhere. DateRange covers DocDate, and DateTimeRange covers the created and last-modified timestamps. The comments in the file admit the mismatch. The creditor code "uses the debtor lookup control type", and the purchase agent "uses the sales agent lookup control type".

The root problem is that FilterControlType has grown a different naming scheme per document. The debit note search uses DocNoRange, CreditorCodeLongTextBox and OutlookTextBox. Contra uses *LookupEdit and *ComboBox names. AP payment uses generic TextBox and ComboBox. AP invoice uses the CXL prefix. Those other searches are being moved onto one entity-keyed vocabulary in the same change: Date, Creditor, Debtor, DisplayTerm, PurchaseAgent, JournalType, Currency, Project, Department, and a per-document member for DocNo such as APDN, ARAPContra or APPayment. AP invoice has to follow, or it becomes the odd one out. It also keeps handing creditors a debtor picker.

So I map each field to its entity rather than to a widget. DocNo becomes FilterControlType.APInvoice, matching how the other documents get their own numbering member. CreditorCode becomes Creditor, and PurchaseAgent becomes PurchaseAgent. DisplayTerm and JournalType get their same-named members, CurrencyCode becomes Currency, the two user-ID fields become User, and ProjNo and DeptNo become Project and Department. DocDate becomes Date, and the two timestamps become DateTime. I could leave this file on the CXL names, since it compiles today, but then the borrowed debtor and sales-agent pickers stay. I could also just swap CXLDebtor for a CXL creditor member. That fixes one field and keeps a fourth naming scheme alive, and the point here is that every document shares one vocabulary. The comments about borrowing the debtor and sales agent lookups no longer describe the code once the types change, so they need a look.

Some things stay as they are. The aliases are unchanged: "APInvoice" for the master and "B" for the detail, which the detail UDF call also maps "APInvoiceDTL" to. Table and column names and the string IDs are untouched. TextSearch, NumberSearch, MemoSearch and BooleanSearch entries need no change. TaxType on the "B" alias stays on CXLTaxType for now. Whether it should join the new scheme, and whether a matching member exists, still needs checking.

Dates are the case to watch. DocDate moves from DateRange to Date, and the timestamps move from DateTimeRange to DateTime. The new names drop "Range", so I need to confirm the Date and DateTime controls still let users pick a from/to span. Otherwise a saved or habitual range query on invoice date would lose its upper bound. Whatever builds controls from FilterControlType also has to know every new member used here, including APInvoice. It probably switches on the enum, so an unhandled member could fall through to a default or fail at form load.

A test should build the AP invoice criteria and check that each filter carries the expected control type. CreditorCode must resolve to Creditor and not a debtor type, and PurchaseAgent must resolve to its own member. It should also check that the aliases "APInvoice" and "B" and the column names are unchanged, so the generated SQL still lines up with the query. A UI-level check that the creditor filter lists creditors, and that the invoice date filter still accepts a range, would pin down the behaviour users actually see.